The scheduling test classes still carry comments naming internal work batches such as "scheduling-1", "scheduling-3" and "scheduling-4". Worse, one comment claims a list page "may not be built yet". These labels mean nothing to a reader and go stale quickly. The comments should describe only what the tests cover and do.

Scheduling1Tests opens with a summary comment prefixed "scheduling-1:", and Scheduling3Tests with one prefixed "scheduling-3:". Those prefixes are tracking labels, not descriptions of the pages under test. The comment on PostToList refers to "a list of scheduling-4" and says the page "may not be built yet". That ties the explanation to a batch name and a build order that a later reader cannot check. The useful content is already there: saving redirects to a list such as xsbglist.aspx, the redirect is followed, and its answer is not required.

I'll strip the batch prefixes from the class summaries and keep the page lists intact. In the PostToList comment I'll keep the part about following the redirect and dropping the response. The helper itself stays unchanged, including its catch of Xunit.Sdk.XunitException. The other scheduling test files probably carry the same kind of labels, so they need the same pass. Nothing here alters test behaviour, so no new test is needed. The existing suite should simply still build and run.